The expected-sales page in sale analysis no longer builds: its forecast update call cannot be resolved to the business-rules manager. The update should compile and reach the business layer so forecast edits are saved again, without changing what the page logs.

In the forecast update handler the page creates a SaleForecastMng, calls nUpdateSaleForecast with the detail array and the operator, and logs the integer it gets back. The bare type name probably resolves to nothing, or to more than one candidate, given what the page's usings and its own namespace put in scope. Declaring the local variable with the same name as the type does not make this clearer. Rather than reshuffle using directives across the page, I write the full CALDETEC.BusinessRules.SaleForecastMng at the declaration. That fixes the resolution in one place and leaves the variable name and the logging alone. This is the same idea as the TreeNode alias in another file.

The business class loops over every detail, adds the operator and the item as parameters, runs the update stored procedure, and returns the total of the affected-row counts. The page still reads index 0 of the array for its log before the call. A test should check that a multi-item update returns that total, and that the page builds and logs nReturnResult.